The current-voltage reading is wrong whenever the raw value has the high bit (0x80) set. It reports whole volts, so a raw 140 shows as 12 V instead of 1.2 V. That form is in tenths of a volt, and reports need the correct voltage.

Right now the code checks for bit 0x80 on `currentVoltage`. When it is set, it stores `currentVoltage - 0x80` as the value, with no scaling. The other branch divides the raw value by `divider`, which the comment gives as 10, so a raw 33 becomes 3.3. The condition's own comment already says the high-bit form is in tenths of volts. So both forms should be scaled the same way, and only the high-bit branch leaves out the division. I subtract 0x80 and then divide by `divider`. I do the division in decimal: `divider` is probably an integer, and integer division would truncate 1.2 down to 1. I copy it into a local decimal before dividing.

Edge cases: a raw 0x80 gives 0, and the largest raw byte 0xFF gives 12.7. Both fit a decimal with no trouble. A test should check that 140 gives 1.2 and that 33 still gives 3.3. I also correct the comment above the branch so it describes this behaviour.